The guild war attack screen still uses older names for the level type it passes when looking up team loadouts, and for the mission status values it checks after a battle request. These no longer match the shared game definitions, which other screens (the guild war defense setup, guardians and MOBA menus) are moving to as well. The screen should use the current names, so that it reads the same saved round and defense loadouts as the defense setup screen and still shows the right result for each battle request outcome.

This screen asks PlayerProfileBridge for loadout names in two places. When it builds the attack lists, it fetches "Round0" and "Round1" under LevelType.GuildWarBase and sizes each team and opponent list to 3. When it fills the opponent lists, it fetches "Defense" and "Defense2". As the existing comment warns, "Defense" goes into the variable named defenseLoadout2 and fills round 1, while "Defense2" fills round 2. After a battle request it switches on result.SubStatus using GuildWarMissionStatus.Ok, EnergyMissing, GuildWarTimeOut, PlayerNotInGuild and InvalidDefenseTeam.

The shared enums are being renamed across the project. The guild war level type becomes LevelType.GuildWar, and the defense setup screen, which used LevelType.LT_WFW for the same "Defense"/"Defense2" keys, moves to it too. The mission status values get new names. Neighbouring menus follow the same pattern: MOBA to Moba, the request status values, the animation messages and the character roles. This file probably stops building until it uses the new names. There is also a consistency gain. The defense screen saves under one level type and this screen reads under another. I am not sure the two old names produced the same loadout name. Once both use LevelType.GuildWar, the keys match by construction.

For the level type, I only change the enum member and leave the call shape alone. The "unassigned" arguments, the "Round0"/"Round1"/"Defense"/"Defense2" suffixes and the swapped variable names all stay as they are. Renaming defenseLoadout and defenseLoadout2 is tempting, but the comment documents the swap, and fixing it here would mix a behaviour-neutral rename with a cleanup.

The status mapping needs more care than a mechanical rename. Ok becomes Success and keeps the battle sound, the preselected-opponent setup and the outdated-flag reset. EnergyMissing becomes NotEnoughEnergy and keeps the "Energy" currency popup. PlayerNotInGuild becomes OppNotInClan with the same not-in-guild alert. InvalidDefenseTeam becomes InvalidTeam and still calls ForceCriticalUpdate on GuildWarHub. GuildWarTimeOut becomes Failed, and that branch keeps the "guildwar.battle_error_war_ended" alert. Here, as with InvalidTeam, the new name is broader than the old meaning. I still need to check whether Failed now covers anything besides the war having ended, because other failures would show the war-ended message too. I also need to confirm that no old value was split into several new ones, since an unmatched value would silently fall through the switch.

Other files change alongside this one. The defense setup screen's restore and checkSetDefenseButtonEnable use the same "Defense"/"Defense2" lookups. The guardians screen needs its request status, animation and role renames, and the MOBA menu needs LevelType.Moba, the boost type rename and the popup action rename. I should search the rest of the project for remaining uses of GuildWarBase, LT_WFW and the old mission status names. Any saved data keyed by the old level type also needs a look: if the name a level type produces changes, previously saved round or defense teams may stop loading.

A test should check that GetLoadoutName with LevelType.GuildWar and "Defense"/"Defense2" returns the same name the defense setup screen saves under, so a team set there appears in this screen's opponent lists. It should also check that "Round0"/"Round1" round-trip through GetTeamLoadout. For the result handler, each GuildWarMissionStatus value should reach the intended branch: Success starts the battle flow, NotEnoughEnergy shows the energy popup, Failed shows the war-ended alert, OppNotInClan shows the not-in-guild alert, and InvalidTeam forces the hub update.